The declarations for the native helpers GetLocalizedFilePath and ConsumeF1Event in PSupt1.dll use 64-bit integers, but the native side most likely uses 32-bit values. That can corrupt arguments, give garbage return values or unbalance the stack. The declarations should match the native functions in every copy across the projects.

Every copy of these P/Invoke declarations uses C# long (or Int64 in one place) for the MaxBuffer argument, for bEatNextHelpMsg, and for both return values. A C# long is 64 bits. The native functions were probably written with a Windows LONG, BOOL or int, which is 32 bits even on x64. On x86 an 8-byte argument shifts every later stack slot, so hwnd and the stack cleanup are probably wrong. On x64 the upper half of RAX is undefined on return, so the result can carry junk in its high bits. Using int (Int32) in every copy fixes both problems on both architectures. A marshaling attribute or an IntPtr would be the wrong fit, because the native type has a fixed 32-bit width and not a pointer width.

The same declaration appears in several files in both namespaces, so all copies need the same fix. Otherwise one caller keeps the bug. I still need to check the call sites. Passing a long variable as MaxBuffer, or the result of a long expression to ConsumeF1Event, will no longer compile without a cast. Storing the int result in a long still works. A test should confirm, under both x86 and x64, that GetLocalizedFilePath fills the StringBuilder and returns a sane value, and that ConsumeF1Event really suppresses the next F1 on a modeless dialog.